The hero's blows in a fight do not behave as specified. Every strike is resolved against the enemy's first body zone only, so the other zones and their damage factors never come into play. Strength is also applied on top of a weapon damage range that probably already reflects the hero's specs. In addition, a creature that appears mid-fight is not fought like the other enemies, and an enemy that dies from its own strike can stall the enemies' turn. Blows should land on a random zone, use the weapon's range, and fights should always keep going.

Right now heroAttackMoment reads target.zonesPercents[0] for the hit chance and target.zonesDamageMods[0] for the damage factor. Whatever zones an enemy defines, only the first is ever used. On a hit the damage is a roll between damage_min and damage_max from WeaponsChecker.getDamageForWeapon. That roll is multiplied by the zone factor and then by 1 plus strength times strength_factor over 100. Because the weapon range probably already takes the hero's specs into account, strength most likely counts twice. Designers also can't predict blow sizes from the weapon and zone numbers alone.

My fix is to pick one zone index per blow with rnd.Next(0, target.zonesPercents.Length) and use that same index for both the percent and the damage factor, so a blow's chance and its multiplier always belong to the same zone. Accuracy still adds to the zone's percent exactly as before. I drop the separate strength multiplier and let the weapon range carry it. I keep the rounding to one decimal. I could have weighted the zone choice or let the player aim, but nothing in this code suggests aiming, and a uniform pick is the simplest reading of the spec. I also rewrite the class summary and the method comment, because both still describe strength adding to damage.

Two fight-flow gaps come with this. First, attackEnemyNow can be called with an enemy that isn't in currentEnemies, for example a creature that appears during the fight (EnemySecond's). That enemy then falls outside the bookkeeping the rest of the manager does over currentEnemies. I add it when it is missing, guarded by Contains so it is never added twice. Second, the death handler only restarts the enemies' turn in its first branch. If the enemy that is currently striking dies from its own attack, nothing calls nextEnemyAttack, and the turn probably hangs with fightingIterationIsInProgress still true. To catch this I need to know who is striking. I store the enemy in an attacker field right before enemy.attack() and clear it when the loop runs out of enemies. The death handler then gets a branch: when the dead enemy is the attacker, move on to the next one. Putting this in an else branch keeps the existing first branch unchanged.

Edge cases: an enemy whose zonesDamageMods array is shorter than its zonesPercents array would now index out of range, so the enemy data needs a look to confirm the arrays are paired. Clearing attacker at the end of the turn matters, so that a later death outside the enemies' turn doesn't wrongly trigger nextEnemyAttack. A miss still passes 0 to target.attacked, as before.

A test should pin the observable numbers. With speed 0 the enemy opens the fight. With dexterity 0 the hero never dodges. With accuracy -40 no zone can be hit, so the enemy's health stays full while the hero takes the enemy's strikes. With accuracy 40 every blow lands, and with hands at 1–3 and zone factors 1–2 each blow must fall between 1 and 6. The test then checks the fight ends, the room unlocks, experience is granted and the corpse can be looted once. The spawned-creature case and the self-killing attacker each deserve their own scenario too.